Converting an ARD header loaded from XML into its data object throws a NullReferenceException when the XML leaves out an optional text element such as District, Job, County, Division, Lane, WheelPath, Pass, Route or Comments. Files without these elements should still load, with the missing fields treated as empty text, because older or partial files otherwise cannot be opened.

The conversion copies each text property onto `ad` and calls `Trim()` on it directly. When the XML deserializer finds no element, the property stays null and the `Trim()` call throws. The existing comment already says this. The fix is to turn null into an empty string before trimming, using `(this.X ?? "").Trim()` for District, Job, County, Division, Lane, WheelPath, Pass, Route and Comments. I prefer this to `?.Trim()` because `?.Trim()` would pass null on to `ad`, and whatever reads those fields would then need its own null checks. An empty string keeps the current contract: `ad` always holds a non-null trimmed string. I also remove the outdated comment.

Resident and Pavement already fall back to Residence and Highway when the newer element is empty, so I leave them alone for now. They still call `Trim()` on the fallback, so they need a separate look in case both names are missing. Other header classes probably use the same `Trim()` pattern and should be checked too. A test should deserialize XML with each optional text element left out and check that the conversion succeeds and each field is `""`. It should also check that values with surrounding whitespace still come back trimmed.